The web client front end still sits in and imports from the old Galdevia.DALNORIX namespaces, while the rest of the product is moving to Galdevia.SBCC. Until the front end matches, the assemblies disagree on type names and the web client won't compile against the renamed libraries.

This partial class of WebController lives in Galdevia.DALNORIX.WebClient.FrontEnd. It imports BusinessLogic, ServiceAgents, ServiceAgents.managementService and Diagnostics from the DALNORIX tree. Those namespaces are probably being renamed to Galdevia.SBCC across the solution. WebController is partial, so every fragment has to declare the same namespace or the compiler treats them as separate classes. That means this file has to move together with the other WebController part and the dashboard controls: MultiPlot, RealtimePie, ScatterPlot, the wallboard and the summary page.

I'll do a straight namespace substitution and leave the logic alone. Galdevia.Dalnorix.RealTimeStatsDataService.DataContracts, spelled in mixed case, appears in the other files and stays as it is. I still need to check for fully qualified references in method bodies, markup Inherits attributes and config type strings. The build is the main test, and the pages should still load.